The cross only remembers one enemy. If two "Flesh" enemies walk into it, the speeds of the first are overwritten. When the second leaves, or the 20 s run out, the wrong enemy gets the wrong speeds back, or stays frozen.

The witch's gaze damage is a fixed amount per frame, so how much health the player loses depends on frame rate. It should be 5.4 per second on any machine.

The gameplay tests should cover both of these. They should also cover a second pause/unpause cycle, the spider spawning another minion after more damage, and poison water damage when the player leaves and re-enters.

Today `Cross` keeps one `ChangeValue` GameObject and one `_runspeed`/`_runAnimSpeed` pair. Each `OnTriggerEnter` overwrites them. `OnTriggerExit` restores the stored speeds onto `ChangeValue` rather than onto the collider that left, and then points `ChangeValue` at the leaver. `DestroyCross` restores only that one object. With two enemies inside, the first one's speeds are lost. The right fix, which the code already points toward, is to key the saved speeds by the enemy's `AI`: save per AI on enter, restore the leaving collider's own AI on exit, and loop over every saved key in `DestroyCross`. I keep the null check inside the loop, because an enemy may be destroyed before the 20 s are up.

To test this I need a second enemy in the scene setup. I'll generate `Zombie` and `Zombie2` in a loop. `Zombie2` runs at 6 with anim speed 2, so its restored values differ from `Zombie`'s 4 and 1.5. That difference is what catches swapped values. The test enters both, exits only `Zombie2`, and checks three things. `Zombie` stays frozen at faction 1 with zero speeds. `Zombie2` is back to 2, 6 and 2. After `wait 20`, `Zombie` has 2, 4 and 1.5. One edge case: the exit handler indexes the dictionary directly. An exit without a matching enter would throw, so I need to be sure triggers always pair up for "Flesh".

`Frustum` calls `ApplyDamage(.09f)` every frame. I'll scale it to `5.4f * Time.deltaTime`, keeping the old 60 fps rate. The witch test used to expect 99.91 after a single frame. Now it waits a further second and expects `100 - 5.4 * 31/30`, then `100 - 5.4 * 32/30` one step later. Those numbers assume the test clock advances in 1/30 s steps. I should confirm that against the harness rather than rely on it.

The other additions extend existing tests, and the code behind them still needs a look. A second pause, `wait 0.5`, then unpause and `wait 1` must leave `Time.timeScale` at 1. That checks no pending coroutine or tween re-pauses the game. For the spider, dropping `hitPoints` from 3000 to 2900 and waiting 8.1 s should raise the minion count from 5 to 6. For poison water, the player enters, stays 1 s, exits, re-enters at once and waits 1.5 s. That should cost exactly 2 more health, landing on 96 from 98. A quick exit and re-entry must neither double the damage tick nor kill it. If any of these fail, the fix belongs in the behaviour scripts, not in the expectations.

In total, the tests should pin down four things. Each enemy's speeds are saved and restored independently, on exit and on timeout. Gaze damage follows elapsed time, not frame count. Repeated pause cycles end in normal time. Spider spawning and poison ticking keep working past the first cycle.